If a camera move finishes and the code awaiting it immediately starts another move, the controller loses track of the new move. The newer move can then no longer be found, waited on, or canceled. A move's completion or consumption should only clear the tracked move when it is still that same move.

The controller keeps the current move in MoveToTargetState. There are two places that null it out unconditionally. The first is the result-reading path, which takes the Canceled flag from scriptCommandStateOut.UserData. Its own comment already admits that MoveToTargetState may be null or may point to a newer move by then. The second is the completion path, which sets cameraAsyncState.Canceled and then clears the field. Completing a move runs the awaiting code synchronously. That code can start a fresh move and assign MoveToTargetState, and the old move's cleanup then wipes it. Either path can drop a newer move.

The fix is to clear the field only when it still refers to the state being finished or read: scriptCommandStateOut in the first path, state in the second. Clearing before completing would be another option, but the result path would still need the identity check, so I'll use the same guarded clear in both places. I'll add a comment about synchronous continuations. A test should complete a move whose continuation starts a second one, then assert that MoveToTargetState is the second move and that it can still be canceled.